The forms designer's converter for drawn point styles is fragile and duplicated. If the property grid or code serializer hands it a null value, or a value that is not a DrawnPointStyle, it throws instead of falling back to default conversion. It also carries its own copies of the "can convert" and "expand into properties" logic that the shape converter family already provides. Drawn point styles should behave in the designer like the other shape-style properties, and odd values should convert gracefully rather than crash the designer.

Today DrawnPointStyleConverter derives directly from TypeConverter. It overrides CanConvertTo to accept string and InstanceDescriptor, and it overrides GetPropertiesSupported and GetProperties so the grid can expand the style. In ConvertTo it casts value straight to DrawnPointStyle in both branches. A null value therefore throws a NullReferenceException, and a foreign type throws an InvalidCastException. Neither ever reaches base.ConvertTo. The same pattern sits in FillBarConverter, which I am reworking alongside this one.

My plan is to make the converter derive from ShapeConverter and keep only what is specific to DrawnPointStyle: the text format and the InstanceDescriptor built from the six-argument constructor. ConvertTo will use an "as" cast, and both special branches will require a non-null style. Anything else falls through to base.ConvertTo. I am dropping the CanConvertTo, GetPropertiesSupported and GetProperties overrides. That only holds if ShapeConverter already reports InstanceDescriptor as a destination and supports property expansion, and I still need to check that, because losing InstanceDescriptor support would silently stop code generation. FillBarConverter could also use ShapeConverter, but for now it moves to ExpandableObjectConverter and keeps its own CanConvertTo, since it is not a shape style.

For edge cases, a null value converted to string should now return whatever the base chain produces rather than throw. I also have to confirm that ShapeConverter's own ConvertTo does not itself cast blindly. Tests should cover four things: a DrawnPointStyle converted to string gives the existing "DrawnPointStyle: ..." text; converting to InstanceDescriptor yields the constructor with Color, Type, Size, LineThickness, Visible and DataPointsPerDrawnPoint in that order; CanConvertTo(InstanceDescriptor) is true; and converting null does not throw.